The in-game HUD sometimes ends up wrong or missing and stays that way. The crest frame can keep showing an old crest, the Reaper mode glow can stay lit, and parts of the health display can sit asleep and never come back. Today the only fix is reloading the game. I want a button in the mod's UI that redraws the HUD on demand. It should only be usable in a gameplay room with the hero present, not on the title screen, and it should log what it revived.

As far as I can tell, nothing in the mod can force the HUD to rebuild itself. BindOrbHudFrame keeps the crest it last drew in a private currentFrameCrest field. It probably only redraws when the hero's crest differs from that value, so a stale value means it never redraws. The reaperModeEffect SpriteRenderer stays active once it is switched on. Health-related PlayMakerFSMs that got disabled just stay disabled. Each of these is state the game caches and never revisits, so the fix is to clear those caches and let the game's own code redraw.

I'll add a small button factory that follows the pattern of the other GUI widgets. On click it does three things. It sets currentFrameCrest to null so the frame recomputes on its next update; I prefer that to writing a crest value directly, because the frame then picks the right art itself. It deactivates the reaper effect's GameObject. It re-enables any disabled FSM that has a "HUD APPEAR RESET" global transition. I pick FSMs by that transition rather than by object name, because names like "Health" are probably less reliable across HUD pieces. It then logs a count in the form "N sleeping FSM(s) woken". The fields are private, so I'll use reflection. It should skip quietly when a frame or effect is missing.

The button's interactable state needs refreshing over ticks. It should require GameManager.instance and HeroController.instance and a non-menu scene, so it stays off on Menu_Title. The test should pin down these behaviours. The button is disabled on the title screen. It becomes enabled in Tut_01 once the instances exist. After a click, the crest is cleared, the reaper effect is inactive, the FSM is enabled, and the log shows one woken FSM. The test then restores the singletons and returns to the menu scene so later tests are unaffected.